The menu scene and the game scene each build the same overlays that sit outside "Canvas (Main)": the loading canvas that fades out on arrival, the UI blockade image, and the message box with OK, YES and NO. The loading-screen setup is copied verbatim in both scene builders, and only the message box part is shared. Any tweak to the loading screen has to be made twice and can drift. Both scenes should get identical overlays from one shared definition, with no visible change to either scene.

Today the end of the menu scene build and the end of the game scene build both create "Canvas (Loading)". Each adds a Canvas and a LoadingManager configured with fadeType "FadeOut", one loading image and one "LOADING" text. Each then makes a "UIBlockade" image with no parent and passes its GameObject to MenuScene.AddMessagebox. AddMessagebox looks the Image component back up only to disable it, and then builds "Canvas (Messagebox)". So the only shared piece is the message box, and the loading block is duplicated word for word.

I'll fold all three overlays into one public MenuScene.AddOverlays() with no parameters, replacing AddMessagebox. The blockade parameter never carried anything a caller chose: both callers built it the same way. So the helper can create the blockade itself and set enabled to false directly on the Image that Kit.Image returns, with no GetComponent round-trip. The other option is a second helper just for the loading screen, next to AddMessagebox. That still leaves every scene calling two things in the right order and building the blockade by hand, so one entry point fits better. The comment moves onto the helper.

Creation order stays loading canvas, then blockade, then message box canvas, as it was. Any lookup by hierarchy position or name should keep working, but that is worth checking. GameScene must switch to MenuScene.AddOverlays(). I also need to search for any other caller of AddMessagebox, since its name goes away. A test should build each scene and assert that "Canvas (Loading)" has a LoadingManager with FadeOut and one image and one text, that "UIBlockade" exists with its Image disabled, and that "Canvas (Messagebox)" exists.